The one-off "download now" request only ever works once per run of the application. After the first single download finishes, every later request does nothing until the program is restarted. It should start a new run whenever the previous one has ended, while still never running two downloads at once. The download manager also talks to the user's session through calls whose purpose is unclear, and the download states use inconsistent names. Both make the flow hard to follow, so they should read plainly. The behaviour seen by the UI should stay the same.

Right now the single-run entry point returns early if the looping `_BackgroundWorker` is busy. After that it starts `_DowloadThread` only when the field is null. The thread is never cleared once `DownloadOnceCall` returns, so the field stays set and every later request falls through silently. The existing comment says exactly that. The cause is plain: the guard asks "was a thread ever created" when it should ask "is one running now". I'll start a fresh thread when the field is null or when `IsAlive` is false. That keeps the no-overlap rule for a thread that is still working and allows a restart once it has ended. I prefer this over clearing the field at the end of `DownloadOnceCall`, because clearing it there would leave a window where the thread is still alive but the field already reads null.

The looping worker has its own skip check on `_DowloadThread`. Since the field now stays set after a run ends, I need to look at what that check does past the null test, so that a finished one-off thread doesn't block the loop.

The other problem is the session access. The loop and the one-off path both go through `DrasaVo.Support.U`, with calls like `A()`, `A(true)`, `e()`, `d()`, `J()` and `g()`, and `App.Security.n.A` is overloaded for two unrelated jobs. I'm moving these behind a readable `App.AppSession` class. It will provide `GetDownloadCheckInterval`, `HasFilesToDownload(refresh)`, `CreateDownloadTicket`, `GetUserInformations` and `ResetDownloadStates`. The two uses of `n.A` become `PriceDataUtils.SaveFolderPriorities` for the history list and `RefillDetailsPriceData` for a single file. `HasFilesToDownload` returns false when there is no session, so the loop is harmless before login. With refresh it re-reads the account and marks files already in the local store as installed. The cancellation path and the failed-validation path currently call two different helpers, `J()` and `g()`. Both will call `ResetDownloadStates`, and I need to confirm that this covers what each of those helpers did. The start-up sequence changes in step: the old `U.F()` becomes `AppSession.Initialize()`, and `Q.a()` becomes `ScriptPlayStore.Load()`.

The `DownloadStates` values get consistent names that follow the flow of a file. `waiting_for_processing` becomes `Waiting` and `progress` becomes `Downloading`. The 101 "transfer finished" report becomes `Checking` instead of `success`. `server_processing` becomes `Installing`, `complete` becomes `Installed`, and `failed` becomes `Error`. Every subscriber to `DownloadStateChanged` and every place that compares states must move to the new names together.

`FileDownloadWorker` will take `PriceDataServiceGateway.GetService` as a method rather than a service object already created, probably so it can get a client when it needs one. Its unclear fields `mp`, `md`, `mk`, `me` and `mj` become `RemoteFileName`, `transferID`, `Source`, `WorkerReportsProgress` and `CheckFileHashAfterTransfer`, with the same values as before. `CreateDownloadTicket` fills `RequestedFiles`, while `PerformFiles` iterates `Files`. I still need to check how those two relate.

A test should pin down the following. Two one-off requests made one after the other each start a run. A request made while a run is still alive starts nothing. Nothing starts while the looping worker is busy. `HasFilesToDownload` is false without a session. Progress value 101 maps to `Checking` and any other value maps to `Downloading`. A file the service confirms as downloaded ends in `Installed`.